On high-DPI displays, for example 144 DPI, the combo editor's drop-down button is placed wrong. Its width scales with DPI, but its left edge stays where it was, so the wider button grows past the editor's right edge while the text area shrinks to make room. The button should keep its right edge where it is and grow leftward into the space the text gives up. Also, working out the DPI scale on every call leaves a process handle and a graphics object undisposed, and that should stop.

When the editor is the combo variety, the code computes minusWidth. That is the scaled drop-down width, cast to int, minus DROPDOWNBUTTON_WIDTH. It is 8 at 1.5 scale and 0 at 96 DPI. The text element's width then shrinks by minusWidth and the button's width grows by the same amount. But the button's Rect keeps its original X. The text element's right edge moves left by minusWidth, and the button's right edge moves right by the same amount. This leaves a gap of minusWidth pixels between the two, and the button sticks out past where it used to end. The comment even says it grows to the right, and that is the bug.

The fix is to subtract minusWidth from the button's X while keeping the width at DROPDOWNBUTTON_WIDTH + minusWidth. The button's right edge stays put and its left edge meets the text element's new right edge. I could instead have shifted the text element or left the button alone, but the layout the control already gives fixes the outer right edge. Only the split between text and button should change. At 96 DPI, minusWidth is 0, so nothing moves there. Below 96 DPI the gain is negative, and I expect it to work out symmetrically.

The scale factor comes from Graphics.FromHwnd on Process.GetCurrentProcess().MainWindowHandle. Neither object is disposed, and this runs on every call. I'll wrap both in using blocks and read DpiX inside them. A test should check that at 144 DPI the button's right edge matches the unscaled one, and that the text element's right edge equals the button's new X.